The upgrade stat getters in UpgradeStats are hard to read. Every getter reuses a local called PercentToStart even where the value is a level or a step count and not a percentage. The division expressions are cluttered with redundant float casts. GetIterations takes a parameter named idx although it is an upgrade name. Tidy these so the code reads honestly, with every returned value unchanged.

The meteor size getter reads the "meteorsize" pref into PercentToStart and divides it by the iteration count. The laser getter adds one to the "Laser" pref and divides by the iteration count plus one. The magnet getter stores the pref in a local and returns it at once. None of these values is a percent. The name misleads, and the comments already describe the values as levels and offset steps. I'll call the locals level and steps, and have the magnet getter return PlayerPrefs.GetInt( "magnet" ) directly. GetIterations just indexes m_IterationsForEach, so its parameter becomes name, matching the name parameter used a few lines above it.

For the casts, it is enough to cast the numerator to float. C# then promotes the int denominator, so the laser getter's triple cast and the meteor getter's second cast add nothing. The arithmetic stays the same. Adding one to the laser iteration count in int instead of float gives the same value for any realistic count.

Edge cases stay as they are. An unset key still reads as 0, so meteor size is 0 and laser is 1/(n+1). A missing dictionary key still throws. Callers pass the argument by position, so renaming the parameter breaks nothing unless some caller uses named arguments, which I should check. A test should confirm, for example, that meteor level 2 of 4 gives 0.5 and laser level 0 of 5 gives 1/6.